The song lyrics page is cluttered with throwaway local variables. In four places a local format string is declared only to build the YouTube watch link in btnYoutube.CommandParameter. The font-size buttons copy lblLetra.FontSize into a temporary before adding or subtracting one. The same pattern appears on the chord page, in the clipboard paste handlers and in unused database objects elsewhere. I want this code written directly, without the extra locals, so it is easier to read. The YouTube link, the button visibility and the font-size steps must behave exactly as they do now.

Right now, every place that sets up the YouTube button first declares a local string holding the watch URL pattern. It then passes that string to string.Format with either youtubeMusic or musica.Youtube, and stores the result in btnYoutube.CommandParameter, which BtnYoutube_Clicked later opens. This happens in two pairs of branches: one pair where the value comes from letraMusica.musicas.FirstOrDefault().videoYT, and one where musica.Youtube is already filled. Each local is used exactly once, so it adds a line and a name without adding meaning. BtnFontUp_Clicked and BtnFontDown_Clicked likewise read FontSize into a local called font only to write back font plus or minus one.

I plan to pass the URL pattern literal straight to string.Format in all four places, and to use compound assignment on lblLetra.FontSize. I considered pulling the pattern out into a shared field or helper, since it repeats four times. But the task is only to drop noise, and a new member would widen the change beyond that. Inlining keeps each branch self-contained and leaves the URL text untouched. The existing comment about CommandParameter and BtnYoutube_Clicked stays where it is.

Neither edit changes behaviour. The format arguments and the branches that set IsVisible to false or clear musica.Youtube stay exactly as they are. The += and -= on FontSize do the same read-modify-write as the temporary did, so the step stays one unit in each direction. Nothing here guards against the size dropping very low, and nothing did before either.

The same cleanup belongs elsewhere. The chord page's font handlers on lblCifra get the same compound-assignment treatment. The two clipboard paste handlers can assign the awaited Clipboard.GetTextAsync result straight to editorHash.Text. Two delete handlers create an AcessoBanco instance they never use, and those can go; I still need to check that its constructor has no side effect they depend on. A test, if any, should confirm that CommandParameter still holds the watch URL with the video id, and that each tap changes FontSize by exactly one.